When the window is not in LS mode and the current scrip has no ScripInfo attached, setting the MPP info text throws a null reference exception instead of falling back to the non-option description. It should fall back the same way a missing scrip already does.

Right now, whenever CurrentWinMode is anything other than UFTConstants.I1i1lii1IlIi.LS, the code checks whether CurrentScrip.ScripInfo.OptionType is CE or PE. If it is, MppInfoText is taken from AlgoQuickStore.GetTradeDescription(true, selectedTransType). The null-conditional on CurrentScrip handles a missing scrip, and the comment says that case is meant to fall through to the non-option text. But ScripInfo is dereferenced directly. So a scrip that exists but has no ScripInfo throws before the comparison even runs.

The smallest fix is to make the ScripInfo access null-conditional in both comparisons. A null OptionType then fails to equal CE or PE, and the code takes the non-option branch, just as it does for a null scrip. I could add an explicit null guard or an early return, but that would split the fallback into a different path from the one the comment describes. It would also risk skipping whatever the else branch does. I'll update the comment so it covers a scrip without ScripInfo.

A test should set a non-LS mode and a CurrentScrip whose ScripInfo is null. It should then check that no exception is thrown and that the non-option text is chosen. It should also confirm that CE and PE scrips still get the option description.